The annotation display setting, like the balloon, clip, cable-tie, control-point and fan-in-pin settings, exposes internal core enums for line pattern, text-box frame type and end-symbol shape. API users should see only API-owned enum types for these properties, so that internal types do not leak through the public API. Converting a setting from its core form and back again must keep every pattern, frame type and end-symbol value exactly as it was.

Right now the `AnnotationSetting` constructor copies `hpdSetting.Pattern`, `FrameSettings.FrameType` and `EndSettings.EndType` straight into `_linePattern`, `_textBox` and `_symbolShape`. `ToHpd` writes those fields back into `AnnotationSettings` and `AnnotationConfiguration` unchanged. That only compiles because the fields share the core types `LPattern`, `AnnotationFrameType` and `AnnotationEndType`. Once the fields are typed as `ApiLinePattern`, `ApiBorderType` and `ApiEndSymbolType`, both directions break: the core value must be converted on the way in and the API value on the way out.

I will use explicit enum casts in both directions. The same approach goes into the sibling settings (balloon, fan-in pin, clip, cable tie, and both control-point kinds) so every display setting converts the same way. A switch-based mapper per enum would survive the two sides drifting apart, but it is a lot of boilerplate across many files. The casts are sound only if each API enum repeats the core enum's members with the same numeric values. I still need to check that in the enum definitions. If a core member has no API counterpart, it passes through as an unnamed API value rather than failing.

Line width, colour, frame visibility, end size, font and text rotation keep their current handling. Tests should start from a core `AnnotationSettings` for every member of each of the three enums. They should pass it through the constructor and `ToHpd` and assert that the same member comes back. They should also assert that each API enum member's numeric value equals the matching core member's value, so any drift between the two is caught.